The PvE match test stops once the menus come back after a match. Nothing checks that the exit window still works from there. Leaving from the header's exit button should take the player back to choosing team and mode. The test should catch it if that breaks.

The match test plays a PvE game against the chosen CPU team. It makes a change at half time and reaches the best-player screen, then presses continue. It asserts that the header shows the team name in upper case and that main.mcContenedor.PVE is visible, and it ends there. Ending a match is where state is most likely to be left in a bad shape, so the exit path from the header after a match is worth covering in the same scenario instead of in a new test.

I plan to click main.mcCabecera.cabecera.botSalir, then main.mcVentanaSalir.botVolver. After that I assert that main.mcContenedor.miniCabecera shows and that find returns null for main.mcCabecera.cabecera. That proves the full header is gone, not just hidden behind the mini header. I will add a short comment for the new step and rename the test to say the exit window comes back. The login test gets its own, separate extension for parental control.